The static field in the Images translation class that holds the entry executable's folder is named as if it held an assembly name. Its doc comment says it is the folder with a trailing backslash. The name misleads anyone building resource paths from it. Rename it so the name matches what it holds, and leave behaviour unchanged.

The field `entryAssemblyName` is set once, the first time the class is used. Its value is `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` followed by a backslash, which is a directory, not a name. The doc comment above it already says so. It is used in two places. One is the path getter, which joins it with `Images.Culture` and `Images.res`. The other is the fallback in the resource-assembly loader, which joins it with "en\\" and `Images.res` and passes the result to `Assembly.LoadFrom`. Calling it `entryAssemblyFolder` makes those joins read correctly. This is a pure rename, in step with the other local renames being made across the instrument (`vApp`, `lTransition`, `lvrecordsettingArray`).

Since the field is private and static, only references inside this class should need updating, though a search of the project to confirm nothing else names it is still worthwhile. No behaviour changes. The trailing backslash, the culture subfolder, and the "en" fallback that lets the exception escape when that file is also missing all stay the same. Existing path-resolution tests should pass untouched.